The shared drawing and text helpers are reached through a class called `U` with a one-letter colour method `c`. Code such as `U.c(0xff819ec4)` in the toolbar, tab and header painting is hard to read, and the names are useless for searching. The helper class and its colour converter should get clear, descriptive names, and every caller across the project should move to them. Nothing on screen should change: the same colours, gradients, borders and text handling must result. The point is code that a new maintainer can read and navigate without guessing what `U` and `c` mean.

The header-painting method builds a tab-shaped `GraphicsPath` and fills and strokes it. It turns 32-bit ARGB literals into `Color` values through `U.c` and makes linear gradient brushes through `U.getGradientBrush`. Examples are the blue-white background gradient, the three faded shadow strokes, the blue page-tab fill, the filter strip with its two separator lines, and the final three-band line under the blue tab. Nearly every statement in that block goes through `U`, so the short name makes the code dense.

The trouble is naming, not behaviour. A class named `U` says nothing about its purpose, and `c` cannot be grepped in a useful way. The same helpers are used in many other places: the sessions table header, the hex dump view, packet summaries, the conversation column formatter, and the HTTP protocol parser. So the cost of the cryptic names is paid all over the project.

I'm renaming the class to `LayerUtilities` and `c` to `ToColour`, and updating every call site directly. A forwarding alias or a thin `U` that delegates would keep two names alive indefinitely and defeat the cleanup. Method names that already describe themselves stay as they are: `getGradientBrush`, `IsAscii`, `IsAsciiChar`, `ToAsciiChar`, `ToString`, `ToFirstLineString`, `FormatIPHostName`, `ParseFloat`. Only the class prefix changes for those. That keeps the change mechanical and easy to review. Casing of `getGradientBrush` is inconsistent with the rest, but fixing it is a separate step.

Some literals carry partial alpha, such as the shadow strokes at 0x60, 0x40 and 0x20 over the same RGB. `ToColour` must keep reading the top byte as alpha exactly as `c` did, or the soft shadow turns into solid lines. Every literal must stay byte-for-byte the same, including the 0xFF-prefixed ones in the sessions panel. The brush stop arrays and positions stay untouched too.

Other places have to move as well, and a couple need a small extra touch. One copy-to-clipboard path in the hex view calls `IsAsciiChar` with a single argument while the draw path passes `false`. I'll make the clipboard call pass `false` explicitly so both use the same form. I still need to confirm this matches what the one-argument call did before. The sessions panel picks its enumerator with a conditional of `null` versus `Keys.GetEnumerator()`. I'll cast the enumerator to `System.Collections.IEnumerator` so both branches agree on a type. I also need to sweep the remaining files for `U.` references, including any in sub-namespaces of `LayerView` such as the protocol namespaces, until nothing refers to the old class.

Testing: first, the project must build with no remaining reference to `U`. Beyond that, a small unit test should pin down `ToColour`. For example, 0x60818e94 should give A=0x60, R=0x81, G=0x8e, B=0x94, and 0xff819ec4 should be fully opaque. A check that `getGradientBrush` still applies the given stops and colours would be useful too. A visual comparison of the toolbar tab, the sessions header and the hex view before and after should show identical output.